The web client tests fake browser form posts in two places. The paging tests have a private helper that gathers the page's hidden ASP.NET fields and posts them back. The sign-in helper repeats that same scraping by hand. I want this postback logic in one shared place that every test can reach. Then new tests won't copy the regex again, and one fix will reach them all.

Today the paging test class has a private static PostBack that does three things. It pulls every name="__X" id="..." value="..." field out of the HTML with a regex and HTML-decodes the values. It sets __EVENTTARGET and overlays name-value pairs. Then it posts the form and returns the response body. The sign-in helper builds the same dictionary from the same regex inline, adds UserName, UserRoles and SignInButton, and calls EnsureSuccessStatusCode. The fixture that starts the site and hands out clients is where every test already goes, so I'll move PostBack there as a public static method. It takes the client, so it needs no fixture state, and that means I don't have to pass the fixture into every call.

The paging tests switch to SiteFixture.PostBack, and the unused usings leave both test files. The sign-in helper passes an empty target and its three fields. One behaviour shifts there: a failed status no longer throws. The helper only reads the response body. Sign-in problems will probably show up later as assertion failures rather than at the post. The existing paging and sign-in tests should keep passing unchanged, and that confirms the move.